Several methods in the Airtable table client still assign a result to a local variable and then return that variable on the next line. This happens with parsed JObjects, record arrays, list items, and the AppPackage and PermissionPackage objects. The extra locals add noise to code that is otherwise simple, and they trip the style analyzer's "inline temporary variable" suggestions. Clean these methods up so each returns its value directly. Behaviour, exceptions, and return values must stay exactly as they are today.

In the record fetch method, ReadResponse fills hasexception, and the code then stores either null or JObject.Parse(theResultString) in theResult before returning it. The list method parses the response, casts theResult["records"] to a JArray, keeps it in records and returns that. The generic list builder creates a T into item and then adds item to theObjectList. The two async package lookups build an AppPackage or PermissionPackage with an object initializer that reads package_id or permissionset_id, release, url and notes from records[0].fields. Each puts the result in a local and returns it on the following line. None of these locals is read anywhere else, so they add nothing and only draw analyzer hints.

I will inline each one: return the ternary directly, return the cast directly, pass new T() straight to Add, and return the initializer expressions. I am keeping the named theResult local in the list method and in the async methods, because it is indexed or parsed before the return, so removing it would not simplify anything. I am not touching the try/catch shape either. The comment says only WebException is caught, and that an empty records array or a missing release throws to the caller. That contract must not change, and a pure inlining keeps it, because the same expressions run in the same order inside the same using and try scopes.

Evaluation order and types stay the same, including the explicit (int) cast on release. Tests should confirm that the fetch method returns null when hasexception is set, and that the list method returns the records array. They should also check that the package lookups map all four fields, and that an empty records array still throws to the caller instead of returning null. Other files with the same pattern probably deserve a look too.